The brinevan:vigil test runs its timed objective in one uninterrupted session, so nothing checks what happens to a running quest timer when the server restarts. Progress toward the timed goal should survive a restart on the same data folder, because the timer's start is kept on the world's calendar.

The vigil test now starts the quest, marks the "relieved" interaction, and ticks 101 in one go before expecting [5/5 0/1]. That shows the timer finishes in one session. It never restarts the host, so it cannot tell a timer anchored to the world calendar apart from one anchored to something that resets on restart. Since no other code changes, the work here is to pin down how the timer already behaves, not to fix it.

I'll break the 101 ticks into 60, then a restart with Host.Start on h.Sapi.DataBasePath, then 41. After the restart the counter should read [3/5 0/1], and the total of 101 should still end at [5/5 0/1]. The mid-point check is the key one. It shows the elapsed calendar time carried over instead of starting from zero again. The later interaction steps on the new host stay the same, so save data must reload correctly too.